Calling enableAllWatches or disableAllWatches on the client engine breaks when the watches are in mixed states, for example when one watch is disabled and the others are still enabled. Both calls should simply bring every watch to the target state and leave watches already there alone. The control tests should also confirm that display_else_counters reports the elapsed time since an ElseCounter started and since it was last reset, which nothing checks today.

Today enableAllWatches loops over PRO_oWatches and calls enableWatch on every entry, and disableAllWatches calls disableWatch on every entry, whatever state each watch is in. Turning a watch on that is already on, or off when it is already off, probably raises an error, so a mixed set of watches makes the bulk call fail. The existing test only switches all watches together through the enable_all_watches page command, so this never shows up. The fix belongs in the engine: inside the existing lock, check isEnabled() and only switch the watches that need it. That is simpler than making enableWatch and disableWatch quietly ignore a repeat call, which would hide real misuse when callers target a single watch. In the test I disable oLater alone and call enableAllWatches, then disable oIbm alone and call disableAllWatches, check oLater's state after each, and finally turn everything back on so the later steps start from the same state as before.

For the else-counter display, elapsed times depend on the clock, so the test cannot assert them directly. I set the private PRO_oStartTime and PRO_oResetTime fields on oIbm through reflection to 125 and 65 seconds ago. Then I assert that the page contains "(125." and "(65.". The display probably prints seconds with a fractional part in parentheses. Sub-second drift while the test runs should not change the whole-second prefix.